Two bugs in the Beltaro Omni retail-sales mapping. Every mapped item gets a hard-coded ERP origin prefix of zero instead of the record's own Beltaro identifier. Changing the LojaVenda property raises its change notification under the wrong property name. Bindings and downstream consumers therefore see stale or incorrect data.

In the mapping that builds the sales-item object from entity0, almost every field copies from the source row: NaoMovimentaEstoque, PrecoLiquido, Produto, Qtde and so on. PrefixoErpOrigem is the exception. It is set to the literal 0, so each item loses its origin marker, and anything that later tells origins apart probably sees every item as the same. The source row already has ID_BELTARO, so I set PrefixoErpOrigem from that. I still need to check that the types match and that ID_BELTARO is the right column, not some other id. Null or default handling of ID_BELTARO is worth a look too.

The LojaVenda setter already compares with ReferenceEquals and skips the notification when the reference is unchanged. When it does fire, though, it sends "LojaVendaList", and a comment even points out the mismatch. Listeners of LojaVenda never hear about the change. I raise "LojaVenda" and drop the stale comment. Tests should check that a mapped item's PrefixoErpOrigem equals the source ID_BELTARO, and that assigning a different LojaVenda raises PropertyChanged with the name "LojaVenda".